Mouse positions passed to window event handlers are wrong for nested windows. When a child window inside a parent is hovered or clicked, the coordinates in the event args are relative to the child's own position as if it were top-level, ignoring every ancestor's offset. A click at the child's top-left corner does not come out as near zero. Also, hidden windows still pick up hover and clicks, so an invisible window can swallow input. Handlers should get coordinates relative to the window's real on-screen origin, and windows that are not visible should take no mouse input.

Right now CheckForMouseHover walks the window tree and builds up an absolute position by adding each window's Position to its parent's offset. It uses that only for the hit test. Once it has chosen windowHovered, it throws the absolute position away. HandleWindowHovered and the hover start and end handlers then work out the local mouse position as mouseState minus windowHovered.Position, which is only the offset inside the parent. For a root window that is correct. For a child it is off by the sum of all ancestor positions. In the test layout, a child at 20,20 inside a root at 10,10 should report 10,10 for a click at 40,40. Today it reports the position relative to 20,20 alone.

The fix is to remember the absolute origin that the hit test already computes. I'll add a windowHoveredPosition field and set it in CheckForMouseHover next to windowHovered, so it always belongs to the last hovered window the traversal visits. I'll use that field everywhere a local mouse position is built. I could walk the parent chain again each time I need an absolute position, but the traversal already has the value. Keeping it saves repeated work and keeps the hit test and the reported coordinates in step.

One edge case is the hover-end event. When the cursor leaves a window, windowHovered is reset and then recomputed. So before the traversal I need to copy the previous windowHoveredPosition into a local, alongside lastWindowHovered. The hover-end args are then built against the old window's absolute origin, not the new window's. That also covers the case where the mouse moves from a child to a sibling and both events fire in the same frame.

For visibility, I'll gate the hover test on window.IsVisible. The recursion into children sits inside the same branch, so children of a hidden window are skipped too, which is what hiding should mean. Tests should check that a child click reports 10,10 when the child is at 20,20 under a root at 10,10. They should also check that feeding the mouse over a hidden top-level window captures no input, while the existing behavior for disabled windows stays the same.